The shared JSON send helper disposes the `HttpRequestMessage` it is handed, even though the caller created it. A caller that still needs the request afterwards, for example to read its URI, headers or body when logging or handling a failure, gets a disposed object. The caller should own the request's lifetime.

Today `SendAsync` wraps its whole body in `using (request)`. It attaches a JSON `StringContent` when `body` is non-null, sends the request, and reads the response text. It throws `unauthorized(text)` on 401 and an `HttpRequestException` with the status code on any other failure. Otherwise it deserializes. On every path, including the throwing ones, the request and its content are disposed before control returns. That disposal is the cause: a helper that only borrows the request ends its life. I keep the response in its `using`, because the helper creates the response itself. I also keep the send and status logic the same and only drop the disposal of the request. Moving ownership is simpler than having the helper build the request itself, because callers already set the method, URI and headers.

The cost is that disposing the request, and the content the helper attaches, now falls to callers. I need to check each call site and probably add a `using var request` where one is missing. On the test side, the `Stand.PostAsync` helper goes away and the test posts through `Stand.Http` directly. A test should pin down that after `SendAsync` returns, and after it throws for 401, the caller's request can still be read. It should also check that the unauthorized factory's exception still comes out.